The app's UI tests repeat the same plumbing across test classes, and the profile tests in particular are out of step with the rest. They build today's expected date through the app's own PersianDate helper, which means a wrong helper would still pass the test. The attachment and avatar tests drop picked photos into the system temp folder and have to delete them by hand at the end, so a failure partway through leaves files behind. The profile tests should check dates and handle picked files the same way the other test classes now do.

Right now the profile test class has its own GlobalToday, which calls Solmedex.Helpers.GlobalFunctions.PersianDate(DateTime.Today). The marriage-date test compares lblSelectedDate against that value. Because the expected string comes from app code, any bug in PersianDate would show up on both sides of the assertion and the test would miss it. The shared AppTest base now has a protected Fa(DateTime), built on its own PersianCalendar, that writes yyyy/MM/dd with zero-padded month and day. Comparing against Fa(DateTime.Today) pins the format on the test side, in the same way WaitingListTests and AdminReportTests already do. So I'm deleting GlobalToday and not moving it into the base class, since keeping it would keep the dependency on app code.

The two file-picking tests, AttachmentsAreUploadedOncePerTypeAndDownloaded and AvatarUploadRefreshesTheShellsPicture, write a GUID-named file into Path.GetTempPath() and call File.Delete at the very end. If an assertion fails first, the file is left behind. The base now has NewFile(name, text), which writes into DeviceHost.DataFolder. That is the same place the messaging tests already used for their own copy of this helper. Dispose deletes `data` recursively; that is probably the folder DeviceHost.DataFolder points into, but I still need to confirm it. If so, cleanup happens whether the test passes or fails, and the explicit File.Delete calls can go.

Switching from a GUID name to fixed names ("photo.jpg", "avatar.png") is only safe if each test gets a fresh data folder. The per-test Dispose suggests it does. The extension still decides how the app treats each file, so I'm keeping .jpg and .png. The avatar test also reads the uploaded copy back from Store.FilesDir and checks its text is "avatar", and the Url + "/Files/" + Customer_Picture path checks don't change. The picked file's own name should not matter to those assertions, but it's worth rechecking that the app doesn't store or show the source filename anywhere the tests look.

The three-integer PickDate(1402, 12, 1) call here is this class's own overload, not the base's (entry, stack, DateTime) one. The argument types differ, so I'm leaving it alone. After this, the tests should still pin that the selected-date label matches today's Persian date both when the picker opens and after "tap 7", and that the uploaded files keep their contents.